When an administrator logs in against an accepted session, the login dialog should close with a Yes result. On Mono, the dialog's own attempt to close while logging in is treated as the user closing it and gets cancelled, so the login never finishes cleanly.

In FormLogin_FormClosing, the close is cancelled whenever the reason is CloseReason.UserClosing and LoggingIn is true. That guard exists so a user cannot dismiss the dialog in the middle of a login. Mono, however, also reports UserClosing when the form closes itself by setting its DialogResult. So a successful login that sets DialogResult is blocked by the same guard. I want to keep blocking a real user close during login and let a programmatic close through. The clear difference is that a self-close has already set DialogResult, while a user click on the close box leaves it at None. I'll add DialogResult == DialogResult.None to the condition and a short comment on why. Checking the platform instead would be fragile.

In the existing administrator test I'll also assert that login.DialogResult equals DialogResult.Yes. I'll extend the test name to match, so the accepted path is shown to actually close with Yes.